Changing an order's status behaves wrongly once the order has a receivable with something already paid on it. In that case the status screen's title lookup reuses the recordset that holds the order's own row, so the checks that run afterwards read the wrong data. We want an order to go to Finalizado, then to Cancelado after a payment is recorded, then back to Finalizado. Each chosen status must be written to the order, and the paid receivable must stay in place. The current test only covers one change with nothing paid, so it cannot catch this.

The existing status test does one thing. It creates an order, opens it, clicks CmdStatusPedido_Click, and answers the FrmStatusPedido dialog by picking code 2. It then checks which codes were offered, checks the Finalizado confirmation message, and reads StatusPedido once after the screen closes. Nothing in it puts a receivable against the order, so the code path that finds the order's Titulo is never reached with a row present.

That path is where the fault lies. The method that returns the title's Controle runs SELECT Controle FROM Titulo on fTbl. CmdStatusPedido_Click then reads the order's row back from that same recordset. When no title exists the recordset is simply left at EOF. When one does exist, fTbl now holds a Titulo row instead of the order's row, and the later field reads in the handler go against the wrong table. On the production side I give the lookup its own local Recordset and leave fTbl alone, with a comment so nobody folds it back in. I prefer that to re-opening the order row after the lookup, because the lookup has no reason to touch the handler's state. I also need to look over the handler's reads after the call, to confirm each one comes from the recordset that really holds that field.

The test has to reproduce the order of events. First a plain change to Finalizado. Then a receivable with a paid instalment, which I insert straight into CRP0001..Titulo and TituloParcelas, keyed by ControleNota = the order's Controle. Then a change to Cancelado, and a change back to Finalizado. Each change opens its own dialog, so one Resposta built up front is no longer enough. I build a fresh Resposta for each change and verify it inside the run with t. The form responder passed to Tela.Rodar forwards to whichever Resposta is current and ignores forms while it is still null. A small local action does one complete change: set up the answer for a code, click, verify, then read StatusPedido into a list.

One edge case concerns the offered codes. The order's own status is left out of the grid, so the set changes from call to call. I only capture vOfertados on the first dialog, while the order is still at 1. That keeps the assertions meaningful: 1 is absent, and 2 and 3 are present.

What the test pins down is the sequence of written statuses, 2, 3, 2, followed by the count of Titulo rows for the order. I expect that count to be 1, meaning the paid receivable survives the cancel and the return to Finalizado. I also keep the Finalizado message check and add "Alterar status do pedido para Cancelado ?", so I know the cancel really went through the dialog's confirm and was not skipped. Comparing the whole list in one assertion keeps the failure message readable. Reading StatusPedido after each step, instead of once at the end, shows which step went wrong.

The inserted rows use fixed values I choose for the test. The parcel's Controle is the order's Controle plus one, and its value matches the 50 order total. Per the comment, the parcel is meant to stand for a received line. Whether Tipo 2 really counts as paid to the status code is worth confirming against how that code classifies parcels. Otherwise the test may pass without exercising the paid branch at all.